The DataTypes code fetches its display and error texts through several differently named string accessors. This file uses one, and neighbouring types use others, some with unclear names. Start-up initialization also goes through a loader entry point whose name matches none of them. This makes the types hard to read and maintain, and a wrong accessor is easy to pick up by copying. Every data type should fetch its texts through one shared string-table accessor and call one clearly named initialization entry point. The numeric string IDs, the resulting messages and the behaviour must stay exactly as they are.

In this file every user-facing or exception text comes from `EncodedStrings.Table.Get(id)`. That covers the `ToString` overrides for the instrument name, classifier and alert-level types. It also covers the `InvalidCastException` that `CompareTo` throws when the argument is not the expected type, including null, and the plain `System.Exception` messages thrown by the `IConvertible` members (`GetTypeCode`, `ToBoolean`, `ToByte`, `ToChar`, `ToDateTime`, `ToDecimal`, `ToSingle`, `ToType`, `ToUInt16/32/64` and the narrowing conversion). The static `Initialize` helpers call `ProtectionRuntime.Loader.Initialize()`. In the alert-level struct, that helper runs at the start of every constructor.

The other data type files each use yet another lookup: `Life.StringTable.Get`, `ResourceStrings.GetResourceString`, `Strings.Get`, `DataTypes.ResourceReader.ToString`, and `exbJfv5DyL` on `ResourceHelper` or on an aliased type. One file also goes through an alias for its byte-array string conversion. No one of these names tells a reader that they all do the same job, and that is the whole problem. I'm moving every call site onto `HiddenStrings.StringTable.GetString(id)`, and every initializer onto `ProtectionRuntime.ProtectionStub.Initialize()`, so the pattern is identical everywhere.

I keep each numeric ID exactly as it is (18990, 19000, 19010, 19020, 19084 through 20074, and so on). The table entries are what carry the actual text, and I am not touching their contents. I also keep the call-site shape: the lookup stays inline at the point of use, not cached in static fields and not replaced with literals. Caching would change when the lookup happens relative to `Initialize`. Replacing with literals would mean rewriting the table contents, which is outside this change. Exception types stay the same, the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay on every member, and the per-constructor `Initialize` call in the alert-level struct stays where it is.

The risky edge is the format strings. `ToString` passes the looked-up entry to `string.Format` with one argument. If the new accessor returned a different entry for the same ID, the output would change silently. If the entry held a placeholder index above {0}, the call would throw `FormatException`. So the new accessor must resolve each ID to the same text the old one did, and I want a check on that rather than an assumption. The same applies to the 53xxx IDs that `Round` in the OMS value type uses to find the decimal mark. A mismatch there would change rounding, not just display text.

This goes beyond this file. Every type in DataTypes needs the same swap. The now-unused `using ResourceHandler;` lines and the old alias `using` directives should go. Once nothing references `EncodedStrings.Table`, `ProtectionRuntime.Loader` or the other old accessors, I need to search the project for leftovers before those types can be considered for removal. Any callers outside DataTypes still need a look.

For tests, I would pin the observable behaviour:
- `ToString` for each ID-bearing type includes the wrapped value the same way it did before.
- `CompareTo(null)` and `CompareTo` with a foreign type throw `InvalidCastException`.
- `GetTypeCode` and each throwing conversion throw `System.Exception` with an unchanged message.
- `Convert.ChangeType` on the alert-level struct fails.
- Constructing an alert-level value several times still runs initialization without error.
- Round-trips through `ToDBString` are unaffected.